If the stored parts-list export delimiter option is an empty string, loading the global options fails with an IndexOutOfRangeException, and nothing in the constructor catches it. An empty delimiter setting should leave the current delimiter in place so loading still works.

Right now the constructor reads GlobalOptions.PartsListExportDelimiter.Value and takes its first character, Value[0], as partsListExportDelimiter. The existing comment already says that an empty string throws IndexOutOfRangeException and that nothing in this constructor catches it. A user who clears the delimiter field, or an options file saved that way, can therefore break the whole options-loading block. That includes the assignments that follow, such as showDimensionUnit and autoDimensioning. A null value would probably fail the same way with a null-reference exception.

I'll guard the assignment with string.IsNullOrEmpty, so an empty or null value leaves partsListExportDelimiter at whatever value it already holds. I'll also update the comment to say so. Wrapping the read in a try/catch would hide other faults, and inventing a fixed fallback character would silently change behaviour. Keeping the current value is the least surprising choice. Only the first character is still used when there is more than one. A test should load options with an empty delimiter and check that no exception is raised, that the delimiter is unchanged, and that the later options still load.